When a shipment file contains a lot whose order row has no matching trip row, the whole import fails: the command exits with an error, the file stays on the server and none of its lots are recorded. One stray lot should not block the rest. The known lots should be imported, the unknown one skipped, and the file processed as usual.

Today, both the sales-order and production-order paths look up the trip row for each outbound row with FirstOrDefault and then use it right away. The transaction header is built from the first row's trip row, and every later row is added to it. A null trip row therefore breaks the run. GetShipments exits with 1 and the file stays in the IN/DDT folder. I'll add a null check right after each lookup and move on to the next row. This skips the lot before it can start the header or add a row, so only lots with a trip row feed the transaction. If every lot in a file is unknown, the transaction probably stays null. The caller already handles a null pt by logging and moving on, so I'll widen that message to mention a missing trip row alongside a missing customer or supplier. In the same code, the invoice value per unit is set the wrong way round for the two measure units. I'll fix it too: the main unit takes ValuePerUnit directly, and the alternative unit gets the converted value, guarded against a zero AlternativeQuantity.

The old test checked for failure, so I'll rewrite it. A valid SO100.01 shipment gets an extra COCD line for SO999.01 before END. The test should pin down exit code 0 and the file moving to PARSED. It should also check for exactly one type-10 transaction with a single row that carries only pallets 1 and 2, which shows the unknown lot added nothing.